Across the control library, nearly every method, constructor and event handler, including one-line getters and setters such as GetMaxLength, GetValue and GetStyleName, carries an instruction forbidding the runtime from inlining it. Nothing in the code explains why these methods need that, and the clutter hides the real logic. It also stops the JIT from optimizing trivial accessors and paint and mouse handlers. The wanted outcome is the same visible behaviour for InlineEditor and the other controls and helpers, with the runtime free to make its normal inlining decisions again.

In InlineEditor, every member has the NoInlining method attribute. That covers both constructors, the accessor pairs for maxLength, anchorPoint, verticalOffset, value, isEditing and styleName, the size-changed handler, the button click handlers, UpdateEditingState and TextBoxTextChanged. The same pattern appears in CaptionedContainer, in AxiomSystemButton's mouse, click, paint and image-fallback methods, and in the static colour and bitmap helpers such as GetLighterColor, ReplacePictureColor and SetBitmapOpacity. I can't tell why it was applied so uniformly. No comment justifies it, and it sits even on members whose whole body returns a field.

The attribute has no effect on what these methods compute. It only stops the JIT from folding them into callers. For accessors like GetVerticalOffset, which SetVerticalOffset calls while computing Location, that adds a call per use for no clear gain. It also puts an unexplained using of System.Runtime.CompilerServices at the top of each file. My plan is to delete the attribute from every member. Once none remain, the using directive is unused, so I'll remove it from each file too.

I'm choosing plain removal over the other options the code might suggest. One is keeping the attribute on the "heavier" methods, such as OnPaint or ChangeButtonStates, but nothing in them depends on having its own stack frame, so a selective rule would just be a new guess. Another is switching the small accessors to AggressiveInlining, but that swaps one manual override for another. The JIT already inlines trivial members well, so leaving the decision to it is the simplest consistent result.

The risk that matters is code that depends on a real call frame, such as anything that walks the stack, uses GetCallingAssembly or GetExecutingAssembly, or reads caller information at run time. After removal, a method inlined into its caller would report a different frame. I don't expect that here, but I still need to search the project, and especially the DorneBex style lookup and the CaptionedContainer constructor's LicenseManager check, to confirm none of these members relies on frame identity. The attribute also doesn't matter to the WinForms designer or to reflection over public members, so component discovery and event wiring should be unaffected. That includes the Click handlers and the static ItemList on ComboBoxPropertyEditor.

Several other files carry the same pattern, so I'll apply the same removal across all of them, including the remaining helpers further down the colour file and any other control in the project. I don't want a few stray attributes left behind. After that, a search for MethodImplOptions anywhere in the solution should come back empty, unless a use turns out to have a documented reason, which I'd keep with a comment.

Tests should pin down that behaviour is unchanged. SetMaxLength should update textBox.MaxLength. SetValue should put the text into the box, and GetValue should follow later edits through TextBoxTextChanged. SetEditing should store the flag that GetIsEditing returns and run UpdateEditingState, which hides confirmButton. SetVerticalOffset should place the control at the anchor's X and at the anchor's Y minus the offset. A resize should reposition actionButton relative to Width. For the helpers, tests should check GetLighterColor and GetDarkerColor on the examples their comments give, and check that SetBitmapOpacity leaves its source bitmap untouched. Tests like these should pass the same way in Release builds, where inlining actually happens, as in Debug.